Two test classes each build a boss enemy with their own private helper, and the two copies have already drifted apart. One deactivates the object while wiring it up and adds an AudioSource. The other does neither, and it nests the slider differently. Boss setup should come from one shared place in the test world, so every test gets the same fully wired boss and future fixes land once.

In PlayerJobsTests, Boss(x) creates a "Boss"-tagged object inactive and adds Rigidbody2D, BoxCollider2D, Animator, AudioSource, EnemyBossHealth and EnemyAIMeleeBoss. It then assigns World.Data(), hangs a health bar and a slider as siblings under the boss transform, and activates it. EnemyTests has its own Boss(x) that never deactivates the object and omits the AudioSource, so Awake/Start probably run before enemyData and HealthBar are set. It also parents the slider under the health bar. Those differences are accidental, and whichever copy a test used decided how the boss behaved.

I'll move one Boss(float x) into the shared World static class next to Enemy. It keeps the deactivate-wire-activate order and the AudioSource, and it parents the slider under the health bar as EnemyTests does. Then I'll delete both private copies and switch call sites to World.Boss. The EnemyTests boss tests, the attack-animator check and Boss_EnragesAtHalfHealth_AndChasesAtRunSpeed, now get the stricter setup. They should still show the boss setting Attack, and enraging and chasing at run speed after TakeDamage(14). The player-jobs test that hits enemy, boss and vase together should behave as before.